The signed-in account cannot give back the master password it signed in with: asking for it throws "not implemented". It also holds no phone number or phone-verified flag, so the profile screen's phone fields throw as well. The account should return the master password, or nothing if it signed in without one, and should carry the user's phone and its verification state.

Today the Account class wraps only the master key with a per-session EvdavanKey and unwraps it on demand. DecryptMasterPassword throws NotImplementedException. There is nowhere to put a phone number, which is why the profile view model's PhoneNumber and IsPhoneVerified throw too. I want the password handled the same way as the key. The constructor takes an optional masterPassword, encrypts it with the session key, and keeps only the wrapped bytes. DecryptMasterPassword unwraps it on each call. I am not storing the plain string in a field, because that would break the class's stated rule that secrets stay wrapped in memory.

The password defaults to null because some sessions have no password, SSO sign-ins probably among them. Null means none, and DecryptMasterPassword returns null instead of failing. Phone and PhoneVerified are plain settable properties, like EmailVerified. AccountManager has to pass the password through Unlock, including holding it as pendingPassword for the two-step VerifyLogin. Tests should check that the password round-trips, that null stays null, and that an account built without a password still returns its master key.